The quest detail menu's progress button label does not build: `StringTable.GetStringTable` takes a `StringTable.TableData` value, but this code passes plain integer IDs. The button should compile again and still show the same "processing" and "progress" texts as before.

The label code looks up entries 2891 (処理中) and 2890 (進捗) by passing bare int literals to `StringTable.GetStringTable`. The method's parameter is probably the `StringTable.TableData` enum. C# has no implicit conversion from a nonzero int literal to an enum, so these calls do not compile. The green colour for the selected branch and the white colour for the other branch are fine and stay as they are.

I could switch to named enum members, as some call sites do with `StringTable.TableData.Point`. I don't know of members for these two IDs, though, so an explicit `(StringTable.TableData)` cast is the smallest fix that keeps the exact entries. A cast does not check that the value is a defined member, so how a missing entry would resolve still needs a look in `GetStringTable`. `QuestUtil` has the same int-literal calls and needs the same cast. A test should confirm that the project builds and that the label reads 処理中 in green or 進捗 in white depending on the branch.